The split-size field in ExportOptions has the meaningless name iQCAfetmyG. That makes the splitting logic hard to read and easy to misuse. Give it a name that says what it holds, the split limit in bytes, across every place that reads or writes it.

The ExportOptions form keeps one long field, iQCAfetmyG. Its own doc comment says it is the split size in bytes and is 0 until read from the size box. It is set to zero before CreatePST. Inside the export loops it is filled from hiddenOptionTextBox as megabytes times 1024L times 1024, and there is a second write in the anonymise branch. It is compared against the exported file's length to decide when to start a new file. In this file, the handler above RecomputeSizeLimit and RecomputeSizeLimit itself assign it in the same way. The name is unclear, so I am renaming it to splitSizeInBytes, which matches the doc comment. This is a plain rename with no change to behaviour.

The declaration and every use must change together, including the Invoke delegates and the >= and > 0 checks in the loops. Otherwise the build fails. A few comments also still name unclear helpers, CdVifpRvas and P1f2OXMxyR, where the code actually calls GetItemText. I am correcting those comments at the same time. No new test is needed beyond a successful build and a search showing the old name is gone. An existing split-size test, if there is one, should still pass unchanged.